Across the updater, meaningful values are written as bare literals. The tool's own file type appears as "01" in many places. Progress message codes are plain 1 and 2. Update-check results are 2 and 1, and the "DUMMY_" rename prefix is repeated in several spots. Some error paths also report a generic "first" error code instead of the specific one. For example, a failed socket connect in the download worker sets E_RC_DL_ERROR_FIRST. I want these values named in one place and the specific error codes reported. That way a reader can tell what each value means, and a future change to one of them cannot leave copies out of step.

In this download worker, a failed ConnectSocket logs "E_RC_DL_ERROR_SOC_CONNECT" but stores E_RC_DL_ERROR_FIRST in eResCode. The log and the stored code therefore disagree. The worker calls ReportProgress(1) after the AU exchange and ReportProgress(2) after each block. The progress handler elsewhere reads those same numbers as "announce stage" and "block finished." The tool's own type "01" is hard-coded in the LastSelectedFileType check, in the PatchTargetInfos lookup for the warning message, and in ToolUpdateCheck. The same literal recurs in the spec builder, the target-info loader and the backup/rollback conditions.

I'll use Define constants for all of these: TOOL_TYPE, STATE_AU, STATE_DT, the version-check results, and RENAME_TAG. I'll also use E_RC_DL_ERROR_SOC_CONNECT for the connect failure. I could instead add a local constant in each file, or a helper like IsToolType. But Define already holds the result codes and ORDER_DIRECTORY_TYPE, so a shared constant there keeps one definition and fits how the code is already organised. The numeric codes in ReportProgress matter most. Sender and receiver are in different files, so they must agree on STATE_AU and STATE_DT. Any other ReportProgress caller or ProgressPercentage reader probably needs the same switch and still needs a look.

The constants must keep their current values: "01", 1, 2, and "DUMMY_". Otherwise behaviour shifts, because the same values are persisted in ini files and on-disk dummy names. The connect-error case does change behaviour if E_RC_DL_ERROR_SOC_CONNECT differs in value from E_RC_DL_ERROR_FIRST. I need to check how callers map the download result codes to messages. A test should pin TOOL_TYPE to "01", check that STATE_AU and STATE_DT reach the handler unchanged, and check that a refused connection yields E_RC_DL_ERROR_SOC_CONNECT.